When a battle for a scenario that is already listed comes in again, the campaign screen puts its victory marker and scenario text into the most recently added row instead of that scenario's own row. The result is a wrong display. Duplicate scenarios should update their existing row in place.

Right now the method adds `battle` to `_battleList` only if no entry with the same `Scenario` exists. It then picks the UI row from `_battleList.Count`, building the name "Battle" plus the count, as long as the count is at most 5. For a duplicate the list does not grow, so the count points at the last appended battle. The new `Victory` and `Scenario` values then overwrite that row, which may belong to a different scenario. The old comment even describes this. The root cause is that the row comes from the list size and not from where the scenario sits.

I'll look up the scenario's position with `FindIndex`. If it is missing, I append it and use the new last index. The transform name becomes "Battle" plus index+1, and the draw condition becomes index < 5. This keeps the rule that battles past the fifth are stored but not drawn, and it also draws a duplicate that sits in one of the first five rows, whatever the list size. One thing I notice: the duplicate `battle` object is still not stored in the list, so the list keeps the old instance. That probably needs a look, but only the display is in scope here.

A test should add three distinct scenarios, then re-add the first with a different `Victory`. It should check that Battle1 updates and Battle3 is untouched. It should also check that a sixth distinct scenario draws nothing.